The network tests build a game by sending the environment, the route and Anna as a rider, and they spell this sequence out by hand in more than one test. The copies have already drifted apart. The online race test sends Anna with weight 70, bike weight 9 and FTP 250. The unreachable-server test sends only her ID and name. Every test in this file should set up its game the same way the companion app does, so the tests stay consistent and easier to read.

Right now two tests in this network test class start a game the same way. Each creates a GameRun, sends "set_environment" with a default EnvironmentData, sends "set_route" with the route, then sends "add_rider". The race-start test gives Anna a full profile: weight 70, bikeWeight 9, ftp 250. The unreachable-server test gives her only an ID and a name. That difference looks accidental rather than intended. Copy-paste is the likely cause, and it means the two tests do not run against the same rider.

I'll pull the sequence into one private static helper in this class. It takes a SetRouteData and returns the GameRun, always sending Anna with the full profile. I'm not reusing the scene tests' Ready helper, for three reasons. It sends settings with autoPause by default. It takes activity and warmup paths. It also blocks until the start dialog shows. The unreachable-server test needs the opposite, because it asserts "Start Training" is not on screen, and the race test waits on the race to start rather than on the dialog. So a plain helper with no waiting fits these tests better.

The edge case is the unreachable-server test, which now sends a rider with weight and FTP. Its checks are about the "Multiplayer server cannot be reached." message and IsNetworkInitializationCompleted being false, so rider stats shouldn't affect them. Still, I'll make sure it still passes. The race test keeps assigning the returned game to its field and reading RouteTrainingController from the scene as before. Nothing outside this class needs to change for it.